Running "password change" as the very first command fails, and the freshly created store and contacts are thrown away instead of saved. The next run then asks to create a password again. A failed password command should still persist what was set up during that run.

Today the finally block in MainService clears store and contacts whenever args[0] lowercased is "password", whether or not the command succeeded. The point is to avoid re-saving files that a successful password change has already rewritten under the new passphrase. On a failed run, though, nothing is rewritten, so dropping the save loses the state. On a first run that includes the store created with the just-entered passphrase. Everything else in finally is meant to persist changes even after exceptions.

I'll move the nulling into the try block, right after ExecuteCommandAsync returns, so it only happens on success. The finally keeps its store and contacts saves. I should check whether the password command can throw after rewriting the files, since that path would now re-save under the old passphrase. A test should run "password change" on a fresh app, then confirm "identity list" yields "tessera-echo" and that "Create password" never appears in the transcript.